Several screens open UI windows by raw numeric IDs, such as 1000011 for the download window in the fashion-package download prompt. These magic numbers are hard to read and easy to get wrong. Each call should name the window it opens, with no change in behavior.

In the fashion download flow there are two branches. One is the confirm callback: it closes the message box, raises the download priority of the FashionPackageName package, and then calls UIViewManager.Instance.OpenWindow(1000011). The other is the branch that only shows the HW_Text21 notice, and it opens the same window. Nothing at either call site says what 1000011 is. The same literal is used in the map-download prompt and on the main window, so a typo or a renumbering would quietly open the wrong view.

The UIViewID enum already has eDownloadUIView, and I'll cast it to int. This (int)UIViewID.X form keeps the int overload and the call unchanged. I still need to confirm that eDownloadUIView really equals 1000011. This is only a rename. A check should pin down that the enum value matches the old literal, and that both branches still open the download view.